A Salesforce reader with a WHERE option whose value contains a character such as an ampersand does not return the right records. For example, filtering Accounts on Name = 'Smith & Sons' fails to return the "Smith & Sons" account. The query text is put into the request URL as it is, so the ampersand splits the query. Lookups already handle this. Readers should handle any filter text the same way and return exactly the matching records, so users can filter on real-world names.

In the Salesforce connector, the query method checks the length of the SOQL select string against its limit. It then formats the string straight into the QUERY path, and a comment there notes that, unlike Lookup, it is not URL-encoded. Any reserved URL character in a reader's WHERE clause therefore ends up raw in the query string. An ampersand ends the q parameter early, so the server sees a truncated query, here roughly "Name = 'Smith ". It then errors or matches the wrong rows. Spaces, plus signs, hashes and non-ASCII text probably have similar trouble.

The fix is to do what Lookup already does: run the select string through HttpUtility.UrlEncode with UTF-8 before formatting it into QUERY, and update the comment to match. I considered escaping only the ampersand inside the reader's WHERE handling, but that misses the other characters and leaves the two query paths behaving differently. Encoding the whole string at the one place it enters the URL is simpler. The length check runs on the raw string before encoding, so it keeps measuring the query text itself. I should confirm that nothing upstream already escapes the text, because encoding it twice would break it, and that the test server decodes the q parameter.

The test writes two Account records, "Smith & Sons" and plain "Smith", and sets the reader's WHERE option to Name = 'Smith & Sons'. It reads Name and Phone and asserts that exactly one row comes back, "Smith & Sons,0100". A truncated query would probably match "Smith" or fail, so this pins the behaviour. The session builder is reinitialised before and after the read, so the test uses its own OAuth row and leaves no session behind for the next test.